Under concurrent load, the reflection utility's static caches of loaded assemblies and created objects are written by several request threads at once with no coordination. Two threads can both find a key missing and both try to add it, which makes the Hashtable throw on a duplicate key, or they can corrupt the table. Cache population needs to be safe for multiple threads so requests stop failing intermittently.

The object cache, objs, is filled after Activator.CreateInstance. A request that is not flagged as new checks whether the className-plus-assembly key is null and then calls Add. AddAssembly does the same with asms: it checks asms[asmName], loads the assembly through Assembly.LoadFrom, and then calls Add. The comment on the tables already says these writes are not synchronized. Because each check and its Add are separate steps, two threads can both pass the null check, and the second Add throws on a duplicate key. Concurrent writes can also leave a Hashtable in a bad state.

The fix I'm going with is to wrap each check and its Add in a lock on the table being written: objs in the create path and asms in AddAssembly. That makes each check-then-add atomic, and I'll update the comment to describe the locking. I'm putting the whole AddAssembly body after the backslash replacement inside the lock, including LoadFrom. That serializes loads, but it also stops an assembly from being loaded twice. In the object path I lock only around the cache insert, not around CreateInstance, so two threads may each build an instance and the one that loses simply returns its own uncached object. That seems acceptable. Read paths elsewhere probably still need a look. A test should run many parallel calls for the same class and assembly and assert that none throws and that one entry ends up cached.